The tile model has misspelled names: a public property called SelectedActionIdex and a backing field _isShownOnHomeScren. They are hard to search for and easy to mistype. They should be spelled correctly, with no change in behaviour, as part of the wider spelling cleanup across the project.

In Tile, the backing field for IsShownOnHomeScreen is misspelled. The public getter that maps the current action to a one-based position in Actions is also misspelled, as SelectedActionIdex. Its documented behaviour is one above the action's position, falling back to 1 when the action is not found. I will fix both names and leave the getter body as it is. The setter already notifies with the correct string "IsShownOnHomeScreen", so that stays the same. The field is private, so renaming it only touches this file.

The public property is the real risk. C# callers will fail to compile and point to themselves. String bindings in XAML, or any notification raised as "SelectedActionIdex", will fail silently, so I have to search the project for the old spelling. If Tile is serialized through a data contract, I also need to check whether this member is part of it. A test should confirm that SelectedActionIndex returns the same values as before, including the fallback of 1.